The job file path read from the first command-line argument is held in a variable named as if the file were always JSON, and it is declared empty and then overwritten. The wish is for the name to say it is the job file and the redundant assignment to go, so the code reads honestly.

Right now the code declares jsonFileName as an empty string and assigns args[0] to it two lines below. The path is then checked with String.IsNullOrEmpty and System.IO.File.Exists and passed to outDataItems.Read. The nearby comment already calls it the job file. Nothing in these lines depends on the file being JSON, so the name makes a claim the code never checks. The empty initial value is dead, because it is replaced before it is ever read.

I'll declare jobFileName once, initialised straight from args[0], and use that name in the emptiness check, the existence check, and the Read call. This is only a rename. The early return above and the branch that ends without logging stay as they are. The variable is local, so nothing outside this method has to change. No new test is needed, but the existing runs with a missing, empty or valid path should behave exactly as before.